The chart-building code in this view model is hard to read and easy to get subtly wrong. It checks the result frame against a bare 70 and subtracts a bare 55 from every score byte, even though the SD protocol code already defines the frame length and offset. The loop uses one-letter counters. The series are called series1 to series3, and a band whose fill is yellow is called pink. I want the same chart, score and validity flag as today, but with the protocol values taken from one place and names that say what each thing is.

Today, once a payload converts to at least 70 hex byte strings, this method computes NumResult as byte 67 minus 55. It reads bit 1 of byte 5 (via a reversed, padded binary string) as Invalid. It then walks indices 28 to 68 with a counter r cycling 1 to 4 and a minute accumulator x, adding a point only when r reaches 4. After that it drops the first four plotted points and builds a grey reading line, two threshold lines over minutes 5 to 10, and the filled bands. Nothing here is broken. The issue is that the same protocol facts (frame length 70, offset 55) live as literals here, and the offset 55 also lives as a literal in ConvertResultToTest elsewhere. If the device protocol changes, someone has to find every copy.

The protocol class already has a public FrameLength of 70 and an Offset of 55, but Offset is not public yet. I will make it public and use both constants here, in the length guard and in both subtractions: the score at index 67 and each reading in the loop. The other view model that converts stored results should get the same treatment so the offset has one source. I could add a local constant in this file, but that would just move the duplication around. The protocol class is the natural owner.

The renames are the bulk of the work. r becomes reading and x becomes elapsedMinutes. tmp becomes flagBits, since it holds the binary digits of the flag byte. series1 becomes readingSeries, and series2 and series3 become redLineSeries and greenLineSeries. pinkSeries becomes yellowSeries because its colour is #fffa9d, and the old name misleads anyone matching code to the rendered chart. YMin becomes yMin to follow local naming. The comment that says the minute value is always overwritten mentions r, so it has to name reading instead or it goes stale.

I am also dropping the new List<int>(...) wrapper around Enumerable.Range for the two threshold lines. It materialises a list only to call Select on it, and it adds nothing. The comment above says Select is lazy and the threshold is parsed when OxyPlot enumerates, not here. That stays true with or without the wrapper, because the list only ever held the integers 5 to 10, never the parsed thresholds. Range(start: 5, count: 6) stays as it is.

I am deliberately not changing behaviour. The guard still reads as at least 70, and the odd reversed-string bit test is only renamed. The order of ChartModel.Series.Add has to stay: reading line, red band, yellow band, green band, then the red and green lines. The comment depends on the bands painting over the reading line and the lines painting over the bands. The Skip(4) and the yMin rule (0 when every plotted value is at or above red) also stay as they are.

A test should pin down that a fixed 70-byte frame still yields the same NumResult, Invalid flag, DataTable entries and plotted points as before. It should also check that a 69-byte frame still skips the whole block. A second check should confirm that the series count and order are unchanged. A third should confirm that ConvertResultToTest classifies a known score the same way after it starts using the shared offset.